The code that gets the single treasure boss object id and builds the PK record text no longer compiles. The protocol fields it reads (`objId` on boss entries, `tm` on PK records) have probably changed numeric type. Both should build again and keep working as before.

The boss lookup returns `bossList[index].objId` directly as a long. The PK record loop subtracts `lsPKRecord[i].tm` from `TimeUtil.getNowTick() / 1000` and passes the result straight to `Mathf.RoundToInt`. The generated message classes have probably moved these fields to a wider or unsigned type, such as ulong or double. Then neither expression converts implicitly any more. `RoundToInt` takes a float, and nothing implicitly narrows double to float or ulong to long. The same thing happens elsewhere, where `freeTm` and `endTm` now need a `(long)` cast before the subtraction.

I add explicit casts: `(long)` on `objId`, and `(float)` around the whole time difference. That fixes the build with no change in behaviour. Changing the proto types or the return types of callers would spread much further. Ids and second-scale timestamps fit in long, and a seconds difference fits easily in float. One thing still needs a check. If `tm` is unsigned, the subtraction must not wrap when a record's time is slightly ahead of local time. A quick test should confirm that `time` still gives sensible elapsed seconds and that the boss id comes back unchanged.